When I challenge a friend and then press cancel while waiting, the friend never hears about it: their challenge prompt stays up and can still be accepted. Cancelling a challenge should always tell the challenged friend, even if they have not replied yet.

Today BtnCancelChallenge stops the friendly game and leaves the room. It only sends the "cancel" command when dataReceived is non-null, and it sends it to dataReceived.sender. For the player who issued the challenge, dataReceived stays null until the friend sends something back. So the usual case, cancelling before any answer, only tears down local state. The comment even says so. The friend is left holding a stale invitation to a room that no longer exists.

The person to notify is the friend who was challenged, and the manager already keeps that in target. So I address the cancel to target and guard on target being non-null, not on dataReceived. Reusing dataReceived.sender only works once a reply has arrived. If no challenge was ever sent and target is null, we still only leave the room locally.

Separately, the friendly room is being named by the creator's PlayFab id alone, without the time prefix. That is probably so the room can be found by a known name, which still needs checking against the join side. A test should have the challenger cancel before any reply and assert that the friend receives "cancel" with the challenger's id as sender.